The scaling helper in ItemSlot builds a temporary Vector3 in each size branch only to return it immediately. This adds noise to an already branchy method. The branches should read more directly while every input produces exactly the same result.

The method compares `size` with `targetSize`. When it is wider than tall, it takes the width from the target and derives the height from the aspect ratio. When it is taller than wide, it does the mirror of that. When it is square and `size.x` exceeds `targetSize.x`, it uses a single dimension for both axes. Each of these branches assigns a local `newSize` and then returns it on the next line. That local is never used again, so I return the constructed Vector3 directly. I don't restructure the branches or merge them. The goal is to remove clutter, not to change the flow.

The arithmetic stays exactly as it is, including the `size.x - (size.x - targetSize.…)` expressions and the square branch reading `targetSize.y`. Those expressions look odd and may deserve their own look, but changing them here would mix a behaviour change into a cleanup. The final else branch is untouched. The same kind of tidy-up applies to the countdown string in LeaderboardPanel. A test should check that the wide, tall, and oversized-square cases return the same vectors as before.